In the test harness, "fly <name> on" teleports the creature 15 m straight up in one step. Nothing ever starts low and climbs, so the new air-breath minimum-altitude rule cannot be tested the way it plays in the game. Turning flying off should still just clear the flag. Instead, a creature that takes off should rise over the next frames until it is 15 m above the ground under it. Then tests can wait out the climb, or catch a dragon while it is still too low.

Today the fly command adds Vector3.up * 15f to the position and sets m_flying when the argument is "on". Otherwise it only sets m_flying to false. That instant jump hides the altitude check the dragon's air breath now makes. The breath is skipped when the dragon is below the configured minimum height above the ground, so tests need real in-between heights. The harness already drives walkers frame by frame inside the wait loop, stepping by EngineLoop.Step. I'll add a flyers list next to s_walkers and move each flyer up in that same loop. Each frame it climbs 6f * EngineLoop.Step, capped at the distance left to ZoneSystem.instance.GetGroundHeight plus 15 m. A flyer leaves the list once it reaches that height. The fly command then just sets m_flying to the flag and registers the creature if it isn't already listed.

Edge cases: a creature that dies (null) or is switched off mid-climb must leave the list, or it would keep rising. Iterating over a ToList copy lets me remove entries while looping. The printed position after "fly on" will now be the start point, not the final height. At 6 m/s a full 15 m climb takes about 2.5 s, so tests that use "wait 3" after taking off should be high enough. Tests should check both sides: a dragon held below the minimum skips the breath, and one that has climbed can breathe. Landing mid-breath should end the session.